In the drive code, several names misdescribe what they hold. `GetStatusRecord` takes a second argument called `registerStop`, but the method uses it as the number of registers to read. A caller who passes an end address reads the wrong range. The coil-writing methods keep their Modbus coil address in a local called `adr2`, which says nothing about its purpose. The singleton lock fields in the Modbus and drive controller classes misspell "Instance". I want these names to say what the values are, with no change in behaviour, so the next person does not misuse them.

Today `GetStatusRecord(registerStart, registerStop)` allocates a `short[]` of length `registerStop`. It passes `registerStop` to `SendFc3` as the quantity to read. On success it copies `registerStop` elements into `valuesGetStatus` starting at index `registerStart`. Every use treats the second argument as a count, never as an end address. The doc comment repeats the misleading wording: "Reads registerStop registers from registerStart". The thin wrapper near the end of the file, which forwards to `Controller_TSIC184.GetStatusRecord`, also names the parameter `registerStop`. Anyone reading the signature alone would reasonably pass a last-register address and over-read.

The fix is to rename the parameter to `registerCount` in both the controller method and the wrapper, and to correct the summary comment. I rename rather than reinterpret. Changing the method to accept a real stop address and compute the count would change the contract for every existing caller. It would need an off-by-one decision about whether the stop is inclusive. Existing callers presumably already pass counts, since that is what works, so the name should follow the behaviour, not the other way round.

The coil methods are the same kind of problem on a smaller scale. Each builds `ushort adr2` (0x1388, 0x1389, 0x138A and 0x138B for the single-shot commands, 0x139D and 0x139E for OUTPU1 and OUTPU2) and passes it to `SendFc5`. The existing comment already explains that the drive acts on the coil address. Calling the local `coilAddress` makes the code agree with that comment. I leave `value` and `coilValue` as they are, because they already read correctly. Alongside these, I fix the misspelled `createIntanceOf..._padlock` fields in `TModbus` and `DriveController` to `createInstanceOf...`. They are private and used only in their own `lock` statements, so the rename stays local.

As for edge cases, none of this alters runtime behaviour. Lock acquisition with the 2000 ms timeout, the `SendFc3` call, and the fallback of returning the cached `_TSIC184status` on a failed read all stay the same. Whether `registerStart + registerCount` can exceed the length of `valuesGetStatus` is a separate question that deserves its own look. I do not touch it here, so this stays a pure rename.

Something else also has to change. Parameter names are part of the C# call surface through named arguments. I need to search the solution for any call written as `registerStop:` against either `GetStatusRecord` overload, because those would stop compiling. I should also check any XML doc or UI text that mentions `registerStop`. The callers probably use positional arguments, but I want to confirm that rather than assume it. The padlock fields are private, so nothing outside their classes can reference them.

For tests, the useful thing to pin down is the meaning the new name claims. Given a stubbed Modbus layer, `GetStatusRecord(start, n)` should request exactly `n` registers beginning at `start`. It should place them at offsets `start` through `start + n - 1` of the status buffer, and on a failed read it should leave the buffer untouched. For the coil methods, a test should check that each one sends its expected address with 0xFF00. For the two output setters, it should check 0xFF00 when the flag is true and 0x0000 when it is false. That confirms the renames did not swap any constants.